When a saved GRV credit note is reopened by typing its number, each line's total shows the price divided by the quantity. It should show quantity times price, the same figure it had when saved. Otherwise reloaded credit notes display wrong line totals.

When a saved credit note is reloaded, the grid fill puts prd.Qty in column 2 and prd.Price in column 3. Column 4 gets prd.Price / prd.Qty. The comment beside it assumes the stored price is the line total. It isn't. The save path writes the unit price to the price column and qty times price to the total column. So a line of 2 at 10 comes back with a total of 5 when it should be 20. Calc computes the total as quantity times price, so column 4 has to be prd.Price * prd.Qty. I'll fix the comment with it. Multiplying also means a zero quantity gives a zero total, where dividing gave a division by zero.

The test should insert a purchasecredit header and one purchasecreditdata row in the saved shape: qty 2, price 10, total 20. Then it loads the note by number through mInvNo_Leave and asserts that the WASHER row's column 4 is 20. Columns 3 and 7 still get the raw price, and that is correct.